Saving the member application type rule settings only tells the client whether it worked or not. When the save fails, the user gets no reason why. The client should get back 0 on success or a negative code that names the failure reason, so the page can show a specific message.

Right now DealLxSet in the Nvip proxy calls Invoke<bool> and takes a WebServiceSucceedEventHandler<bool> from the caller. A failed save collapses into false, and the caller can't tell one cause from another. The server method probably has to return an int as well: 0 for success and a negative value per reason. The client type has to match, or deserializing the reply will break. So I'm changing both the generic type and the handler to int and updating the doc comment. I'm keeping the "data" parameter key as it is, because the server matches on it. The result still comes only through onSuccess.

I could have added a second call that fetches the error text. One return code is simpler, though, and it keeps this a single round trip. Every caller that passes a bool handler will now fail to compile, so those callers need a look. Each one should treat 0 as success and map the negative codes to messages. A test should confirm that 0 counts as success, that each negative code shows its message, and that the server's return type matches the client's.